The example host can run a script only from its own Main: it copies assemblies into the hive's bin/, creates the ASP.NET application host, and prints straight to the console. Tests cannot drive that hosted farm, so they cannot request pages through Invoke-WebRequest or check what the pages and commands print. The tests need to start the hosted farm once, run many scripts in it, and capture each script's output.

Main does three things in a row. It lays out bin/ from the build output, reads the script from a file or from stdin, and creates the host through ApplicationHost.CreateApplicationHost. It then calls Run(script), which builds the snap-in list from HttpRuntime.BinDirectory and hands Console.Out to ScriptRunner. None of this can be reused. Hosting setup and script input are tied together, and output always goes to the console of the ASP.NET AppDomain. A test's Console.SetOut in the test domain has no effect inside that domain.

I'll split out a public static Start that lays out bin/ and returns the Program proxy, so a test can cache one host and call it repeatedly. Run takes a TextWriter and passes it to ScriptRunner. It also calls Console.SetOut(output) inside the app domain, because cmdlets or page code that write to Console directly would otherwise bypass the caller's writer. That works across the domain boundary only if StringWriter marshals, and it does, since TextWriter is a MarshalByRefObject. Main becomes a thin wrapper that passes Console.Out. The tests' Farm helper needs a Host method that lazily calls Start, joins the lines and returns the captured text. A test should check that page HTML and cmdlet output from a hosted run come back in that string, for example a status 200 and the page heading.